AppModel no longer compiles against the current API client and models. The account-deletion call, the two "my/cards" paging calls and the building of each EntryDay group all fail to build. Deleting the account, loading more added cards and grouping time entries by day must build again, with no change in behaviour.

In three places AppModel passes request parameters as a target-typed `new()`: the DELETE to "me" with `["confirm"] = true`, and the two `GetAsync<AddedList>("my/cards", …)` calls with `["after"]` set to the cursor. That only compiles if the compiler can infer one concrete type. It probably fails because the parameter is now an interface such as a read-only dictionary, which `new()` cannot construct, or because overloads make the inferred type ambiguous. This still needs a look. The fix is to spell out the type: `Dictionary<string, object?>` for the delete body, since it carries a bool, and `Dictionary<string, string>` for the cursor query. Both are ordinary dictionaries, so the values sent stay the same.

The day grouping passes `showsFooter:` as a named argument, but EntryDay's parameter is probably now called `Complete`. I rename the argument and keep the condition `NextCursor == null || key != order[^1]` as it is, so only the last group on a page with more pages to come stays incomplete. A build pins most of this down. A test on grouping should check that the last day's flag is false while a next cursor exists and true once it doesn't.